Two local variable names in OGStats misdescribe what they hold. `yesterdayIsGreaterThanLastActive` actually tells whether today is a new calendar day compared with the last active date. `UserSamplingProbability` actually holds a random draw, not a probability, and the log line already calls it "samplingNumber". Rename both so the code says what it does, with behaviour left unchanged.

In the session-reset path, the code compares `System.DateTime.UtcNow.Date` with `_db.dateTimeLastActive.Date` and increments `numOfDaysActive` when today is strictly later. The boolean is named as if it compared "yesterday", which is wrong and invites someone to "fix" the comparison. In `OGStats_onRemoteConfigRefreshedDelegate`, the value from `UnityEngine.Random.Range(0f, 100f)` is a roll that gets compared with `<=` against `TechMgr.Remote.Config.OGAnalyticsSamplingProbability`. Calling the roll itself a probability blurs the two sides of that check. Its PascalCase also breaks the camelCase style of the surrounding locals.

I'll rename the first to `isNewActiveDay`. For the second I'll use `samplingNumber`, which matches the label already printed in the tech log, so the log text stays the same. Both are method-local, so only their uses in the same scope change: the `if` conditions and the `Debug.Log` concatenation. The comparisons, the range bounds and the `!_db.isUserAlreadyBeSampled` guard stay exactly as they are. Any existing behaviour tests should pass untouched. It is worth confirming that day counting still increments only on a strictly later UTC date, and that sampling still admits rolls equal to the configured threshold.